Crowd Control notifications shown through the game's three-argument UI notification method ignore the requested display time. Every one of them is sent a float of zero, however long the caller wanted it shown. Messages should stay on screen for the duration the caller asks for, so viewers and players can actually read them.

In NotificationHelper, when the reflected UI method takes three parameters, I work out the argument order from the method name and the parameter type names. The order is either message, ENotificationType, float, or message, float, ENotificationType, with a fallback that assumes the first order. In all three branches the float is hard-coded to 0f. Whatever duration the caller intends never reaches the game. It is unclear whether zero means "use the default" or "dismiss at once", but either way the caller has no control over it.

The fix is to pass the duration value in scope in place of the literal, probably a parameter of this helper. I change it in every branch, including the fallback "default order" branch, because fixing only the matched orders would leave the fallback still sending zero. The order-detection logic and log messages stay as they are. I still need to check that callers supply a sensible value, and what default applies when they don't. A test should stub a UI object exposing each parameter order, then assert that the float it receives equals the duration passed in, and that the enum and message land in the right slots.